In ShipDesignEditionPanel, several methods still use throwaway local names such as `list`, `text`, `array` and `keyValuePair`. This makes the retrofit button tooltip logic, the module family sorting and filtering, and the construction cost display hard to follow. It is especially confusing in the cost refresh, where one list holds the main costs and an array holds the strategic ones. Please rename these locals so each name says what it holds. Behaviour must not change: same tooltips, same sort order, same cost groups. The aim is only to make the panel easier to read and maintain.

The panel has grown comments explaining intent, but the locals around them still carry generic names. In the retrofit button refresh, a `List<RetrofitCost>` called `list` is passed as the out argument to `DepartmentOfDefense.CanRetrofitShip`. It is then checked for null or emptiness to choose between the "NoCostDescription" and "Description" localization keys. A `string text` holds the localized result before `Gui.FormatFailureInfos` wraps it into the tooltip content. When I read it, I have to trace back to see that `list` is retrofit costs and `text` is tooltip text.

The construction cost refresh is the worst case. `list` gathers the industry and essence costs pulled out of the merged dictionary, and they go to `ConstructionCostMainGroup`. `array` holds whatever is left, sorted by resource name, and goes to `ConstructionCostStrategyGroup`. The loop variable `keyValuePair` walks that merged dictionary. The generic names hide the main-versus-strategic split, and that split is the whole point of the method. The two foreach loops over `guiEditionModulesByFamilies` also use `keyValuePair`, where each entry is really one family's module list.

I'll rename only, with no restructuring. Retrofit costs become `retrofitCosts` and the tooltip string becomes `tooltipText`. The main and strategic cost collections become `mainCosts` and `strategicCosts`, the dictionary loop variable becomes `mergedCost`, and both family loops use `familyModules`. I considered going further, for example renaming `dictionary` and `value`, or switching to `var` or deconstruction. That would widen the change, and the surrounding comments already name `dictionary` as "the merged cost dictionary". Keeping this to local renames means a reviewer can check it by eye.

Every renamed symbol is local to one method, so nothing outside the file can depend on it. I only need to rename every use in each scope: the out argument, the null and Count checks, the `ToArray()` call, the `ReserveChildren` counts, both `RefreshChildren*` calls, and the `Array.Sort` target. The sort lambda keeps its `lhs` and `rhs` parameters. The new names must not clash with other locals in the same methods. `familyModules` appears in two separate methods, so there is no shadowing. `value` in the filtering loop stays as it is and is simply read from `familyModules.Value`. The `out` keyword has to stay on `retrofitCosts`. The list is pre-initialized and then overwritten by the call, and that behaviour doesn't change.

There is a subtle point in the cost method. Keys are removed from `dictionary` after their values are copied into `mainCosts`, so `strategicCosts` is sized by `dictionary.Count` after those removals. The rename keeps that order exactly. The same goes for the retrofit path: when the design is invalid, `CanRetrofitShip` is never called, and `retrofitCosts` stays as the empty list, so the no-cost text is still chosen.

Since this is purely a rename, the check is that the code compiles and that behaviour matches what it does now. A test, or a manual pass, should confirm the following. The retrofit button tooltip uses the no-cost key when there are no costs and the formatted-costs key otherwise, with any failure infos still appended. Module families stay sorted highest level first. The main cost group shows only industry and essence, and the strategic group shows the rest sorted by resource name. The construction cost group's height is still the larger of the two groups.